When an action's service listener ends up faulted, or throws while being closed in the finally block, the channel is never released and the close error can mask the real outcome. Error text also shows a literal backslash-n instead of a line break. Channels should always be released, and errors should read cleanly.

In the finally block, _oListener is closed only when its state is Opened and not Faulted. A faulted listener is skipped entirely, so it is never torn down. Close() is also called without protection, so if it throws, the exception leaves the finally block and RaiseActionCompletedEvent(setArgs) probably never runs. Separately, the catch appends "\\n---", which in C# writes a backslash and an n rather than a newline.

I'll wrap Close() in a try and fall back to Abort() if it throws. I'll also add an else branch that aborts when the state is Faulted, and leave other non-opened states alone. This mirrors the client-side fix in the sibling file, so both act the same way. The escape becomes "\n". A test should check four things: a faulted listener is aborted, an opened listener whose Close throws is aborted, the completed event still fires in both cases, and Errors contains a real newline.